The core symbol model namespace is named with a single Arabic-script letter, `ڄ`. Every file that touches method symbols, type references, parameters, access levels, helpers and the like has to qualify them with it. The name is hard to type, easy to misread, awkward to search for, and it renders oddly next to left-to-right code. Please give that namespace a readable, descriptive name, `CoreModel`, and update every reference. Code completion behaviour must not change. The point is that the model layer becomes something people can read, grep and discuss.

This class is a code-completion model of a parsed routine. It derives from `ڄ.MethodSymbol` and uses a wide set of types and helpers from that namespace by full qualification. These include `TypeReference`, `ParameterSymbol`, `AccessLevel`, `MethodKind2`, `AttributeSet`, `CompilerDirective`, `GenericParameterSymbol`, `SignatureInfo` and `Category`. The static `Helpers.ToUpperFast` and `Helpers.GetStringHash` compute the name key and index in the constructor. Nothing is wrong with the behaviour. The problem is purely the name: one right-to-left glyph is hard to type, reads badly in editors, and is nearly impossible to search for reliably. The same qualifier shows up in `DelegateMethod`, `InstantiatedMember` and `FieldMember`, and probably in more files.

One cheaper option the code suggests is a per-file `using CoreModel = ڄ;` alias. That leaves the awkward name as the real one, and each new file has to repeat the alias. Another option is importing the namespace and dropping qualification entirely. That is riskier. This file already mixes `b.MethodKind` with `ڄ.MethodKind2`, and names like `TypeReference` or `MethodSymbol` could collide with things in `a` or `b`, quietly changing which type a name binds to. So I rename the namespace itself to `CoreModel` and keep every reference fully qualified, a one-for-one textual swap. Overload resolution, overrides and casts then stay exactly as they are.

Inside this file the swap touches:
- the base class
- the constructor's `declaringType` parameter and field
- the `Visibility`, `Kind`, `Result`, `ReturnType`, `DeclaringType`, `Target` and `Category` members
- the explicit `IMethod.ReturnParameter` implementation
- the attribute resolution that news up an `AttributeSet`
- the generic-parameter building, with its `TypeReference` casts and `ResolveType` call
- `GetParameter`, both `GetGenericParameter` overloads, and `GetSignatureInfo`

None of the logic around them moves. The `Kind` switch still maps `b.MethodKind` values to `Constructor`, `Finalizer`, `Operator` or `Normal`. A null name key still becomes `"\0"`. The generic constraint check still compares names case-insensitively and skips a constraint that resolves to the parameter itself.

Edge cases are about what is not plain source. `b.MethodKind` belongs to the other namespace and must stay untouched. Only the `ڄ.` prefix changes, so I have to be careful not to sweep up lookalike text. Anything that refers to the namespace by string needs a look, in case it would break silently: reflection, serialized type names, configuration, or documentation comments that embed the full type name. I don't know of any, but I'll search before calling this done.

This cannot be done file by file. The namespace declaration itself, wherever the core model types live, has to be renamed, together with every consumer. That includes `DelegateMethod`, `InstantiatedMember` and `FieldMember`, which are qualified the same way, and any others the compiler flags. Any file left behind simply fails to build, which is a useful safety net, and a project-wide search for the glyph should come back empty afterwards.

For testing, the main guarantee is that the solution compiles and the existing completion tests pass unchanged, since behaviour should be identical. Worth pinning down explicitly: `MethodElement` still reports the same `Kind` for constructors, finalizers and operators. `NormalizedName` and `Index` are still derived from the uppercased name, with the `"\0"` fallback for nameless methods. `Category` is still `Method`. A simple source-level check that no `ڄ` remains anywhere would stop the old name creeping back in.